Creating an employment contract with an expected number that another contract already holds is currently accepted, because the number is only checked on updates and terminations. Creation should refuse such a claimed number too, so that two contracts never end up sharing one number.

Right now, when request.ExpectedNumber is set, the code picks what to compare with according to request.Action. For "Create" it uses prior, which is null at that point. For any other action it calls tx.ContractNumberAsync. So on a create, recorded is always null and the CONTRACT_NUMBER_CLAIMED check never fires. A duplicate number passes without error. The comment even says that uniqueness is checked only on update or terminate.

The fix is to drop the switch and call tx.ContractNumberAsync on every action. The existing comparison recorded.Id != prior?.Id already does the right thing for a create: prior is null, so any contract that holds the number gets refused. On updates, the contract's own record still matches prior and passes. I'm not adding a special branch for create. The RuleException and its message stay as they are, and the comment needs rewriting to match.

Tests should cover three cases. A create with a number already held by another contract should throw CONTRACT_NUMBER_CLAIMED. A create with a free number should succeed. An update that keeps the contract's own number should still succeed.